The steering rules for riding are hard to read because of their local names. The look direction is passed around as two-letter abbreviations. The rotated, normalised move direction is called "side" even though it is the full world move, not a sideways part of it. Anyone checking the step-back and cruise commands has to work out from the comments which pair is which. Please give these values names that say what they are, so the command arguments read plainly. Riding behaviour and log output must stay exactly the same. Similar unclear short names in the test hooks deserve the same treatment.

In WithMove and NoMove the unit look direction comes in as fx and fz. WithMove rotates the move input by that forward vector into the world and stores the result in sideX and sideZ. It divides both by sideLength and then builds a RideCommand from them. For a step back the first pair stays (fx, fz) and the second pair is the world move. Otherwise both pairs are the world move. NoMove uses (fx, fz) for both pairs when cruising or running, and for the facing pair alone with a zero move when blocking. The logic is right, but the names hide it.

The trouble is that "side" is misleading. The comment's own example says it: with forward (0, 1), input (0, 1) gives (0, 1), straight ahead, not sideways. A reader seeing new RideCommand(sideX, sideZ, sideX, sideZ, ...) could think the mount faces sideways. The log line already calls the value the "world move", so the code and the log disagree. I'll rename sideX, sideZ and sideLength to worldX, worldZ and worldLength. I'll also spell out fx and fz as forwardX and forwardZ in both method signatures and in the comment that names the unit forward. Then every RideCommand call shows which pair is the look direction and which is the world move.

I'm choosing to rename rather than restructure. I could wrap the pair in a small vector type, or pull the rotation out into a helper. But that would change call sites and the RideCommand constructor, and this work is meant to change nothing in behaviour. The parameter names are private to these static methods, so renaming them does not touch callers. Positional arguments at the call sites in Decide still bind the same way. That is worth checking for any named-argument use, though it is probably all positional.

The edge cases stay the same, and I'll keep them intact by keeping the expressions as they are. The division relies on the move input's length being at least 0.1 on every Decide path. The comment explains that the rotation keeps length, and I'll leave that reasoning as it is with only the names updated. The check input.MoveZ < -BackThreshold still sets stepBack, so a slight backward input like -0.2 still turns toward the world direction. The step-back command still clears cruising. In NoMove the branch order of cruise, then run, then block, then stop stays unchanged. The verbose log strings keep their literal text, so anyone scanning logs sees the same output.

The same pass covers the test hooks. In the boulder placement, width becomes halfDepth, matching its comment and log message. The Close check should use CloseFraction in place of TopTolerance. That constant's declaration has to be renamed with it, or the build breaks, so I need to check where it is defined and whether anything else refers to it. In the in-game tests, f, core and p become feature, coreLoaded and player.

No new test is strictly needed, since behaviour is unchanged. The existing Decide tests should still pass, and they are what pins the rename down. If there is none yet, one case is worth adding. Use forward (0, 1) with input (1, 0) and expect a world move of (1, 0). Then check that a step back keeps the facing pair equal to the look direction while its move pair is the rotated input. Finally check that block-alone yields a zero move with the look direction as facing.